The error handler for recording failures names its UI dispatcher variables in misleading ways. One is called `fromServer` even though it is the application's UI dispatcher, and another is called `ui2`. A reader can mistake where the work is marshalled. The names should say what the objects are, with no change in behaviour.

Both branches of the error handler read `Application.Current?.Dispatcher`, check it for null and then `await` an `InvokeAsync` call on it. The first branch handles the workspace refusing the request, where the access prompt is shown instead of an error. There the variable is `fromServer`, which suggests it came from the server response. It did not. It is simply the WPF UI dispatcher. The second branch shows the failure in the countdown and calls the same dispatcher `ui2`, a leftover-looking name. I rename them to `ui` and `dispatcher`. These are purely local renames, and the null checks, the lambdas and the note about the async lambda finishing at its first await all stay as they are.

Each variable is declared in its own block, so the names cannot collide, and nothing outside these blocks refers to them. The related renames in the encoder file (`h264Type` to `nv12InputType`) follow the same spirit but are independent. A test would have nothing new to pin down. The existing behaviour of marshalling to the UI thread, and skipping when there is no `Application.Current`, should still hold.